The test harness's Log property can read the captured console output while the game's and the server's threads are still writing to it, so a test may get a torn or inconsistent log. Reading the log should be consistent with those concurrent writes, and should not make tests flaky.

Right now the setup wraps the StringWriter log in TextWriter.Synchronized and redirects Console.Out and Console.Error to that wrapper. The wrapper is held only in a local variable. The game's and the server's threads write through the wrapper, which locks itself around each write. But Log calls log.ToString() directly on the underlying StringWriter with no lock at all. A StringWriter's builder is not safe to read while another thread appends to it, so a read in the middle of a write can race.

The fix is to keep the synchronized writer in a readonly field and lock on it inside Log. That works because TextWriter.Synchronized probably guards its methods with a lock on the wrapper instance itself, so taking that same lock makes the read exclusive with the writes. I still need to check that this is true, since the whole fix depends on it. A separate lock object of my own would not help, because the writer threads would never take it. A test should pin down that Log can be read over and over while the server is logging, with no exception and no partial line.